In originals (Eurotax) mode, the CONFRONTA button does not compare anything. It only jumps to the parts tab and runs the search by code. Users want the trims of all the models selected in the model grid to load together in the trim grid, so their technical columns sit side by side. Each row should show which model it belongs to.

Eurotax trim rows should also be identified by the national vehicle code, as a vehicle opened by a host is. Today they use the Eurotax type id, so they don't line up with the rest of the program.

Today `GetData_A4VehicleSemplifiedAI(manuId, modId)` builds a `ParamEurotaxByMakeAndModel` for a single make and model. It calls `GetEurotaxModelTypesByMakeModels`, turns each type into a row through the shared `getVeicolo`, and passes the list to `carica`. `getVeicolo` builds the `P_AllestimentoItem` as follows:
- the id is `v.Id`;
- the trimmed `TypeDescription` is both the display name and the text in the engine-code field;
- the two fields that appear to hold the model id and model name are empty strings.

So an originals-mode row never says which model it comes from. That is harmless while only one model is listed, but meaningless once several are mixed.

The comparison path is where this falls short. `cercaComparative` only switches to tab 6 and fires `bCercaParts`. I'm rewriting it to take the `P_ModelloItem`s selected in dg1 and fill dg2.

In catalogue mode it can gather each model's vehicles and hand them to `GetData_A4VehicleIdsByMotor2`, whose rows already carry their model. For that I'm pulling the 25-at-a-time fetch out of `dg1_SelectionChanged` into a helper. Originals mode has no equivalent today, so this class needs an entry point that accepts a list of models.

I'd rather not copy the Eurotax call into a second method. Instead I'll move the parameter building, the call and the mapping into one private shared function that takes a make, a model code and an optional model item. The existing single-model method then becomes a one-liner that passes no model, and a new overload loops over the models, concatenates their rows and calls `carica` once.

`getVeicolo` gets an optional model parameter defaulting to Nothing, so existing callers compile unchanged. When a model is given:
- the display name becomes the model name, a space, then the trim name;
- the model id and model name fields are filled from it.

The engine-code field keeps the bare trim text in both cases. The id becomes the trimmed `NationalVehicleCode`, matching how a host-opened vehicle is identified. This affects the single-model list too, which I want; whatever later reads that id probably expects the national code, but I should check the consumers.

On edge cases:
- A Nothing `NationalVehicleCode` must yield an empty string rather than throw.
- A Nothing `TypeDescription` already yields an empty name.
- If the Eurotax call returns Nothing for one model, that model contributes no rows and the rest still load.
- An exception for any model is swallowed by the overload's Try around the whole loop. In that case nothing is loaded, the same all-or-nothing behaviour the single-model method has.
- Rows appear in the order the models are passed in.
- With no selected models, the caller skips the load entirely.

Elsewhere, the doc of `GetData_A4VehicleIdsByMotor2` should mention that it now also serves CONFRONTA. The brand cross-map the originals mode relies on is being filled when originals mode starts in another module, which is probably what makes `sManuID` meaningful there at all.

A test should pin down the following for `getVeicolo`:
- without a model, the name is the trimmed description and the model fields are empty;
- with a model, the name is the model name, a space and the trimmed description, and the model id and name come from that model;
- the id is the trimmed national code, or empty when it is Nothing;
- the engine-code field is the bare description either way.

It should also check that loading two models gives the first model's rows followed by the second's.